When a nodes looper plays every container in its span and then starts its next pass, a container with repeats should play them again and let the signal out a second time. It probably does not today, so looped sections stall after one pass.

My guess is that a container's repeat state carries over from the first pass of the looper. If so, when the looper sends the signal back in, the container either treats its repeats as used up or never completes its last repeat. Then the signal never leaves it again, and the looper's first wire never counts its second pass. The likely fix is to reset the container's repeat progress whenever a looper pass re-enters it. I would do that rather than special-casing the wire counter, because the counter should follow from the container behaving as it did the first time. I still need to confirm where that state lives.

The test sets the container's mLoopTimes to 2, adds a looper over two nodes, and sets looper.mFirstWire.mLoopTimes to 2. It loads, plays the snare, and requires mFirstWire.LoopCounter to reach 2 within 3 seconds. Reaching 2 shows the signal left the container again on the second pass.